The home dashboard gives no way to start seeking a second opinion. Today the seek-opinions thread list can be reached only after a thread is deleted, left or declined. The home screen should open that list directly.

The empty thread lists also need their help texts. These are the texts a list shows while it has nothing in it. A freshly signed-in install has none stored, so the lists show nothing useful. The home screen should fetch and store these texts once it comes up.

HomeViewModel is a plain MvxViewModel with no constructor dependencies. Each of its commands opens the first screen of a job, such as ShowEmergencies and ShowOpinionSharing. No command opens SeekOpinion.SeekOpinionsViewModel, so a user reaches it only indirectly. That happens after a thread is deleted, left or declined. I add a ShowSeekOpinions command built the same way as the others, returning a new MvxCommand that calls ShowViewModel. I update the summary comment so the claim "no other screen opens" carries the exception. The view still needs a control bound to the new command, which is a separate layout change.

The help texts come from the API's help-content master. I inject IJalriVikApiServices and IJalriVikDBServices through the constructor, since MvvmCross resolves these from the IoC container. In Start I build the request with LanguageType "English" and a RefreshDateTime of "2015-01-01". That early date should pull everything. I call GetAllMastersFromAPISignUPAsync with ApiConstants.GetHelpContentMaster and pass the result to InsertHelpContentType. Home is the first screen after sign-in, so this is the earliest point where every list that calls GethelpcontentbyScreen can find its text.

Start is async void, so an exception would reach the synchronisation context. I wrap the call in a try/catch so a network failure cannot take down the dashboard. The lists then just stay without help text. This runs on every visit to home, so InsertHelpContentType probably has to tolerate repeated inserts; I need to check that. A test should sign in on a fresh install and wait until the HelpContentMaster table has rows. It should also check that the new command reaches the seek-opinions list. Static state such as ApiConstants.RNDoctorID has to be reset between tests.